The `playscene` class has helper names that say nothing about what they do. `Resize1` sits next to another resize helper with no hint of how the two differ. Fields like `tempstringss` and `tempstringss1` are just as opaque. Readers have to open each helper to tell them apart. The names should state their purpose, and the game should behave exactly as it does now.

`playscene` is a partial class with a resize helper and `Resize1`. `Resize1` takes a GameObject, exits early if it has no SpriteRenderer, and otherwise scales the sprite. Judging by how it is used on the "notline" sprite pinned to the top-right corner, its result is probably narrower than the full-background resize. I am renaming it `ResizeNarrow`, which I take to be its narrower sizing. I am also renaming `tempstringss`/`tempstringss1` to `popupstate`/`savedgamestatus`. This is a pure rename, and the method body stays the same.

Because the class is partial, every call site in every part has to be updated. In this file that means the two places that instantiate "notline": the block that sets `timer=30` and the later block that places the clone. The comments there say placement reads the sprite bounds after the resize, so they must name the new method too. The renamed static fields need a project-wide search as well. Nothing should change at runtime, so the checks are that the project compiles and that "notline" still sits in the top-right corner as before.